On the client-to-group form, picking a client from the drop-down list does not always load that client's details. Picking the same client again after the form is cleared is the clearest case. Choosing a client from the list should behave exactly like typing the name, every time.

Today cmbclient_TextChanged runs only on TextChanged. When the text is not empty, it looks the name up in clientmaster and fills the related fields. ClearText sets cmbclient.Text to "" but leaves the list's selected item as it was. A later pick of the same item can then change the selection state without TextChanged firing in the way the handler expects, so the lookup never runs. My fix is to let the same handler also handle SelectedIndexChanged, and to set SelectedIndex to -1 in ClearText so the combo is truly unselected after a clear. A separate SelectedIndexChanged handler would only duplicate the lookup.

One pick can now raise both events, so the lookup may run twice. The existing comment says the write changes nothing when the name already matches, so the handlers should not loop, though that is worth checking. The other client, group and script forms have the same handler-and-ClearText pattern and need the same change. A test should open the form, pick a client, clear it, pick the same client again, and check that its details are filled in each time.